The main window has only the settings and help menus. There is no way to see the registered properties (物件), pick one to work on, add a new one, or remove one. The main window should list the properties by number and name, and the selected row should become the current property. A "新規" button should ask for a name and add and select the new property, and a blank name should add nothing. A "削除" button should remove the selected property only after the usual delete confirmation. On a first run with no database yet, the program should start with an empty one.

Today FileManage builds its menus in the constructor. Its Load sets the numeric formats and does nothing else. Each menu handler creates a dialog, calls ShowDialog, and never disposes it. Nothing on the form touches the database. The current-property state that the rest of the program reads, SelectIndex and Bukkenmei, is never set from this window. Presumably that state is declared in a shared module, since the form uses it without declaring it. So the need is a property list that drives that state, plus add and delete actions on it.

I'll put a read-only DataGridView under two buttons and connect with OleDb to data\ManagePlan.mdb. LoadBukken fills a fresh DataTable with `SELECT [Index], 物件名 FROM 物件Ｍ ORDER BY [Index]` and binds it. I clear DataSource first so the grid drops the old rows before the new table arrives. SelectionChanged maps the current row to SelectIndex and Bukkenmei. When no row is current, SelectIndex becomes 0 and Bukkenmei becomes an empty string, so stale values never linger after a delete empties the list. I call the same handler at the end of LoadBukken so the state is right even when binding raises no selection event. Full-row, single selection, and no add or delete rows in the grid keep "the current row" meaning exactly one property.

For 新規, I compute the next number inside the INSERT with `IFNULL(MAX([Index]), 0) + 1`. That keeps the read and the write in one statement and covers the empty-table case. The name goes in as a parameter rather than being concatenated, so names with quotes are fine. Because the list is ordered by Index, the new property is the last row, and selecting that row after the reload makes it current. An empty InputBox result, which is also what Cancel returns, exits before touching the database.

For 削除, I exit when there is no current row. Otherwise I show DeleteDB and act only when DeleteFlag is 1, deleting from 物件Ｍ by SelectIndex and reloading. DeleteDB's own confirmations and its handling of the TABLE1 to TABLE9 rows for that index still need a look. It must set DeleteFlag back to something other than 1 on No and on Cancel. After the reload the remaining first row becomes current, so Bukkenmei moves to the next property.

If data\ManagePlan.mdb is missing, I run ManagePlan.sql, found beside the assembly, against the connection before the first load. Without it the first SELECT would fail on a fresh folder. That script has to exist and create 物件Ｍ and the nine tables. While touching the form, I'll wrap every dialog in Using so each is disposed, including DeleteDB. Tests reach GridBukken, ButtonNew and ButtonDelete directly, so those stay Friend. They also need helpers to reopen the main window in the same folder and to run SQL against the working database.

A test should pin down several things. Adding "ビルA" shows one row, makes Index 1 current with that name, and stores it. A following blank entry adds nothing. With two properties that each have a row in every table, confirming the delete removes everything for Index 1, leaves Index 2's nine rows, and makes ビルB current. Answering No, or confirming and then cancelling, leaves both properties and all their rows in place.